The scene builders attach components two different ways: most go through the `Make.Add<T>(go)` helper, but a few already call `AddComponent` directly. I want every site to use Unity's standard `AddComponent<T>()` so the builders read consistently and depend less on a custom wrapper. Behaviour must not change.

In the intro builder, both `IntroController` and `AnimationActionEvent` are attached through `Make.Add<T>(intro)`. Elsewhere the same code already calls `AddComponent` directly, for example `field.AddComponent<StageFieldChController>()` and `door.AddComponent<StageButtonController>()`. `Make.Add` is probably a thin generic wrapper over `AddComponent`, but I still need to confirm it adds no setup or side effects before I swap it out. The resulting `IntroController` still gets `sceneName` and texts, and `targetObj` is still set on the returned component, so nothing else in this method needs to change.

I'll make the same substitution in the ending, main, resource, friend and stage builders. Where the argument was an inline `Make.Obj(...)`, the call simply chains onto it. Order matters: the stage builder's comments say `StageUIController` must be added last, so every call stays where it is.

After this, `Make.Add` may have no callers left. Whether to delete it needs a look across the project. A test should check that each scene still builds with the same components on the same objects and with the same fields set.